Every printer settings form repeats the same try/catch around opening the port, swallowing ExceptionData and then checking IsPortOpen. One form doesn't catch at all and relies on an outer handler instead. I want a single shared way to attempt opening the port, so all the forms behave consistently when the connection fails.

Right now each settings form, including the two spots in this file, does the same thing when the port is not already open. It calls printer.OpenPort(), catches BRITETO.ProvideBase.ExceptionData, and ignores it, as the comment says: on failure the port stays closed and the following IsPortOpen check reports it. That try/catch block is copied into seventeen places. One form calls OpenPort() bare and depends on an outer catch that shows connectFailure. I'm adding an internal TryOpenPort() on the printer class. It calls port.OpenPort(), swallows ExceptionData, and returns IsPortOpen. Each call site then becomes a single call, and the existing "if (!printer.IsPortOpen)" check stays as the place that reports the error.

I keep the follow-up IsPortOpen check rather than switching to the bool return value, so the rest of the flow stays the same. The form that had the outer ExceptionData catch loses that catch. Its own IsPortOpen branch handles the failure, but I still need to look at whether anything else in that try block could throw ExceptionData. A test should confirm that when opening fails, no exception escapes and the connection-failure path is taken.